The fulltext queue indexer tests still build their index tasks with the old task type name (Create) and authorization target name (ParentId). Elsewhere in the indexer these enums have been settled on one set of names: the task type is Update and the folder-based authorization target is Folder. Because of the mismatch, the tests no longer line up with what the queue processor and the authorization lookup check for. They should describe the same file and relationship scenarios using the current names, so they compile and exercise the real update and folder-authorization paths.

The test file builds `FulltextIndexTask` objects in three places. Two are files created in the base folder. The third is `lObjTo`, whose authorization path goes backward over Relation1 to `lObjFrom`. All three use `FulltextIndexTaskType.Create`. The relationship case also sets `AuthorizationTarget` to `FulltextAuthorizationTarget.ParentId`. Other parts of the indexer now use `FulltextIndexTaskType.Update` everywhere: submission commands, error-task creation, and the processor's branch between `ProcessDeleteTask` and `ProcessUpdateTask`. The authorization resolver now compares against `FulltextAuthorizationTarget.Folder`, so the test's names are probably gone from the enums or at least out of step with them.

Even if `Create` still existed, a task of that type would probably match neither the `Delete` branch nor the `Update` branch in the queue processor, so it would not be indexed the way the test expects. The tasks are meant to add or refresh entries, and `Update` is the type the processor sends to `ProcessUpdateTask`. I change all three constructions to `Update` and keep the item types, ids and the -1 version as they are.

For the target, the test's comment says authorization comes from the parent of the object the path reaches, which is `lTestFolder`, where testuser was granted access. The resolver's `Folder` branch does exactly that. When the steps run out, it calls `repository.GetAuthorizations(relObject.Folder)` and keeps entries with `Authorization >= 10`. For any other target it reads the authorizations of the object itself. So `Folder` is the right replacement. I won't choose the object-level alternative, because that would read `lObjFrom`'s own authorizations, which is not what the scenario sets up.

The surrounding comments already describe the intended behaviour and can stay. I should still check any other test helpers or fixtures for leftover `Create` or `ParentId` uses. The test should pin down two things: the file and object tasks end up in the index through the update path, and testuser can find `lObjTo` only because of the grant on `lTestFolder`, not on `lObjTo`'s own base folder.